UniqueList does not live up to its name. When it is built from a collection that holds repeated strings, it keeps every copy, and its data length counts the repeats too. The list built from a collection should hold each value only once, and its length total should match the entries it actually holds.

Today the UniqueList constructor passes the incoming collection straight to the base constructor. A comment there already admits the result: items are copied without checks, so duplicates stay. After that, dataLength is summed over the original collection, so ["ab","ab"] gives 4 even though a unique list should hold one "ab". The fix is to hand the base constructor collection.Distinct(). dataLength must then be summed over the list itself (this) instead of the raw input, so the two stay consistent. Removing duplicates afterwards inside the constructor body would be clumsier than filtering before the base copy.

Distinct uses the default, case-sensitive string comparison, so "AB" and "ab" both stay. I need to check that this matches how the list handles equality elsewhere. The null/empty assertion still runs on the raw collection, and the Count() > 0 guard is unchanged. A test should build the list from input with repeats and check both the item count and a dataLength of 2 for ["ab","ab"].